When a MessageReceived handler throws, or the server sends a message that is not a JSON object, SignalingClient's receive loop ends and the peer silently stops hearing any signaling. One bad message or faulty handler should cost only that message, and the connection should keep receiving.

Today the receive loop in SignalingClient parses each completed message with JsonNode.Parse and AsObject, then invokes MessageReceived directly. An exception from AsObject on a non-object value, or from any subscriber, escapes the loop body. The existing comment notes that neither catch clause handles it, so the loop dies and nothing more is read. I'll wrap only the parse and the invoke in a catch-all for that single message. I'm choosing this over widening the outer catch clauses, because those end the loop. A message that parses to null is still skipped as before.

DisposeAsync currently cancels _cts before closing. I'll close first and cancel afterwards, since cancelling the pending receive would abort the socket instead of letting the close handshake finish. The test makes the handler throw on the first of two signals. It then asserts that the second, with n equal to 2, still arrives and that IsConnected stays true.